The request parameter object exposes its state through underscore-prefixed members such as `_list` and `_query`, and through inconsistent names like `FieldChoiceId`, `NewStage` and `ShortDescriptionFieldId`. Callers across the services and helpers should use clear, consistently named public members, and behaviour must stay the same.

Today the code that loads an item's children builds an `SPQuery` from `_parameters._query`, restricts it to the folder, and runs it against `_parameters._list`. Sibling services and `SPHelper.GetViewFields` read the same underscore-prefixed fields, along with `FieldChoiceId` and `ShortDescriptionFieldId`. The `RequestParameter` type is being tidied up. The list becomes `ListInstance`, the query source becomes `ViewInstance`, the choice field becomes `ChoicesFieldId`, the new stage value becomes `Value`, and the short description field becomes `ShortDescFieldId`. Every consumer has to move to the new names together, or the build breaks.

I keep this a pure rename. Each call site swaps identifiers one for one, and the query construction, the `ViewFields` assignment and the `Folder` scoping stay as they are. I still need to check that `ViewInstance` is still the `SPView` that `SPQuery` accepts and is not some other type. Any remaining uses of the old names in files I haven't touched yet need a project-wide search. A test should confirm that child items are still fetched per folder with the same view fields, that the stage update writes to the choice field, and that the short description column is added only when its id is not empty.